The program view model still leans on names that are being retired elsewhere. It reads its program through a method on the state object, builds learn targets with a Label field, and uses the ProgramTrigger kind. These need to move to the new shared selector and the renamed Name field and Program kind so that MIDI learn and store following stay consistent with groups and other automatables.

Right now ProgramViewModel follows the store by mapping each StateChanged emission through state.GetProgramById(_programId), filtering nulls, and distinct-ing on fade-in, name and MIDI fields. Its MIDI learn builds a LearnTarget with Label: Name and Kind: AutomatableKind.ProgramTrigger. The rest of the codebase is consolidating. Lookups are moving into ShowSelectors, which FaderRefresh already cites for GetFaderById. The automatable kinds are shortening, so FixtureGroup becomes Group in the logical group view model. This file has to follow or it won't compile once those members go.

So I route the lookup through ShowSelectors.GetProgramById(state, _programId), rename the Label argument to Name, and use AutomatableKind.Program. The Id still comes from ProgramTriggerMapping.IdFor, so existing mappings keep their ids. Any persisted TargetKind values stored as ProgramTrigger probably need a migration or a serialized alias, which still needs a look. A test should pin down that learn targets for programs carry the Program kind and that the store follow still emits on the same field changes.